When an online PvP duel ends, the dungeon's win or defeat screen opens. A duel needs its own summary instead, showing each player's result and the running score, with a way for both players to play again or go back to town.

The Board scene's PvP builder currently wires up only the turn HUD (MenuPvP) and the surrender window, which it finds under the GUI and keeps hidden. WinGameScreen and GameOverScreen are being changed to hand an online game to a ContainerPvPSummary found through MainGUI with GetComponentInChildren including inactive children. So the built Board scene has to contain that container. That also means the builder must find it the same way it finds the surrender window, through Child on the GUI root, and hide it so it only shows when a duel ends. I leave its avatars, marks and scores as blanks for the summary to fill when it opens.

I could create the object lazily from the screens instead. Keeping it in the scene build next to the other PvP parts keeps the lookup simple, and an offline floor just leaves it hidden.

A test should pin down a few things. Both a won duel and a lost one (by surrender) open the summary and not the dungeon screens. The left side is the master's. The score accumulates across replays. Play again sends the new event code and restarts once both players agree. Back to town leaves for the Town scene.